The POS screens (day-in, denominations, printer configuration, void adjustment, the counter's login checks and stock allocation of inwards) send core-transaction codes that the budget planning handler does not know, so the server answers them with null. These requests need to be served so the POS windows work.

ServeBudgetPlanning switches on the code and returns null in its default branch, so any core-transaction code it does not handle dies there. The POS codes are members of the same CoreTransactionsMethods enum, probably reaching this handler through ServeCoreTransactions' chain of fall-throughs. A type check at the top of ServeRequest therefore cannot tell them apart from the budget codes. Adding the POS cases to this switch would bloat an already long method. I would rather keep them in their own partial-class handler, ServePos, and have this default branch hand off to it with the same arrParams and session. That handler answers null for codes it does not know, so truly unknown codes still get null.

I will update the summary comment to say where other codes go. A test should check three things. A POS code such as DayInGetDetails reaches the POS logic for the session's company. A budget planning code is served exactly as before. A code handled by neither still returns null.